Map sources of type WMS and WMTS do not reliably use the request the user set up. The WMS and WMTS setup dialogs fill in a request address, but the tile template for those sources is rebuilt from separately stored service parameters. So what the user sees and saves can differ from what is fetched, and it breaks when those parameters are missing. For WMS and WMTS sources, the address the dialogs build should be the one used for loading tiles, with the WMS tile bounds filled in per tile. Copying map settings should keep working, and saved bounding boxes should stay readable whatever the system culture.

Today the method that picks a URL template by `TileSourceEnum` returns `CustomMapURL` only for `CUSTOM`. For `WMTS` it asks `WmtsParameters.GetTileUrlTemplate()`, and for `WMS` it asks `WmsParameters.GetMapUrlTemplate()`. When either parameter object is null, it returns an empty string. The template therefore lives in two places: the parameter objects and the custom URL field that the dialogs show and save. They can drift apart. An options object that carries only the URL, for example one restored from settings without the parameter objects, yields no tiles at all.

I want one source of truth. The new WMS and WMTS capability managers build complete templates. `WmsCapabilitiesManager.CreateUrl` produces a GetMap request with `BBOX={bbox}` for 256x256 EPSG:3857 tiles. The WMTS manager's `CreateGetTileUrl` produces a RESTful or KVP template with {z}, {x} and {y}. The dialogs store that string in `CustomMapURL`, so `WMS` and `WMTS` can simply fall through to the `CUSTOM` case and return `CustomMapURL ?? string.Empty`. I considered keeping the parameter objects and regenerating the template from them. That would mean a live capabilities answer at every lookup, or duplicated template logic, and the managers already own that logic. The class summary also has to mention {bbox}, so readers know `MapEnvironment.GetSourceUri` substitutes the tile bounds for WMS. That substitution is on the environment's side and probably needs a check that it exists and uses an invariant format.

With the WMTS parameter call gone, this file no longer needs the WMTS namespace import, so I drop it. Whatever else still refers to `WmtsParameters` and `WmsParameters` needs a look, so no stale template path remains. I am also replacing `Clone()` with a copy constructor that chains to the default constructor and then calls `CopyFrom`. The defaults get set first and are then overwritten by the source. `CopyFrom` already gives `TileMatrixLimitsSet` its own list, so the copy does not share it. Every `Clone()` caller has to switch to `new MapOptions(x)`. `SourceFolderName` becomes private because the cache subfolder name should only be used inside the class. I need to search for outside readers before narrowing it.

The bounding box corners are currently written as strings formatted with `CultureInfo.InvariantCulture`. I plan to pass the doubles straight to `Xml_Helper.AddUpdateValue` and drop the `System.Globalization` import. This is only correct if the double overload of `Xml_Helper` writes with the invariant culture and the reading side parses it the same way. I have to confirm that in the helper before relying on it. Otherwise, a comma-decimal locale would write "55,75" and break loading.

There are a few edge cases. A WMS or WMTS source with no URL yet still returns an empty string rather than throwing. Older saved settings may have stored only the parameter objects and no custom URL. Those would now produce an empty template, so the user has to reopen the dialog. I will verify whether any migration is needed for that. A WMS URL without {bbox} just never gets bounds, which is the dialog's responsibility.

Tests should pin down several things. For `WMS` and `WMTS` the returned template equals `CustomMapURL`, and it is empty when that is null. A copy made through the new constructor matches the source, and its `TileMatrixLimitsSet` is a separate list. Serializing and reading a bounding box under a culture with a comma decimal separator keeps the four corner values exact. The template built by `CreateUrl` should keep the literal {bbox} placeholder.